Calling ShowMessageBox before the GUI context has been entered, or after its resources have been released, throws an InvalidOperationException and the message box never appears. Callers need to be able to show the message box outside an active context too, and it should still fail on a disposed object or the wrong thread.

Right now ShowMessageBox checks `_disposed` first and throws ObjectDisposedException. Then it treats a null `_dispatcher` as "context not active" and throws InvalidOperationException. Only after that does it verify `_dispatcher.CheckAccess()`. The dispatcher is set in OnEnterContext and cleared in ReleaseResources, according to the comment. So any message box shown outside that window is refused, even when the application's UI dispatcher is available.

I'll keep the disposed guard and the thread check. When `_dispatcher` is null I'll capture `Application.Current.Dispatcher` instead of throwing, so the existing CheckAccess guard still enforces the UI thread. The comment about guard order needs updating to match. One edge case: `Application.Current` may be null, for example in tests or after shutdown. That would probably turn into a NullReferenceException and needs a look. I also need to check whether OnEnterContext or ReleaseResources behave differently when `_dispatcher` is already set. Tests should cover three cases: showing before entering the context succeeds on the UI thread, showing off the UI thread still fails, and a disposed object still throws.